WebsocketConnection exposes its closeable-tracking operations under opaque names (two overloads named a and one named b), so callers can't tell what they do. Readers of the connection-handling code should see at a glance when resources are registered, unregistered and closed.

Right now WebsocketConnection has three internal methods with meaningless names. The parameterless a() iterates over this.closeables, probably closing each entry. a(Closeable) adds to that collection, and b(Closeable) removes from it. Because a is overloaded, a call like webSocketConnection.a() next to websocketConnection.a(input) reads as the same operation when they do opposite things. The calling code already needs comments to explain that the input is registered for the whole call and unregistered in the outer finally. I'm renaming them to closeCloseables, addCloseable and removeCloseable so each name states its action and the overload confusion goes away.

I'm keeping this a pure rename and leaving bodies, visibility, virtual-ness and the method attributes untouched, rather than restructuring the closeable handling at the same time. The call sites change with it: the close path after connections.remove(pollingID), and the add and remove around the read loop, which stay before the try and in the finally. Since the methods are virtual, I still need to check whether any subclass overrides them. No new test is needed. Existing tests should show that closing a connection still closes registered inputs and that inputs are unregistered even when the read fails.